Long non-ASCII header values that go out Base64-encoded are folded in a way that breaks them. The single encoded word is cut at fixed widths, so the "=?charset?B?" prefix or the "?=" suffix can land across two lines, and other mail clients then show garbage or raw encoded text. On the reading side, folded headers lose real spaces: when a plain word sits on a line next to an encoded word, the lines are joined with no space, so words run together. Long subjects and names should encode into valid folded encoded words, and decoding should keep real spaces between words.

Right now the Base64 folder builds one finished encoded word: prefix, all of the Base64 text, then EncodedWordSuffix. It then slices that byte string into lines of at most 72 bytes. The first slice is reserved prefixLength + 2, and after that used drops to 0. So the slicing knows nothing about the structure of the word. A line can end in the middle of "=?charset?B?" or between "?" and "=". A line after the first can hold bare Base64 with no wrapper at all, which is not a valid encoded word.

The fix is to cut only the Base64 text and wrap each piece in its own prefix and suffix. Each piece is then a complete encoded word. I make the room for a piece a multiple of 4, using (maxLineLength - used) / 4 * 4, so every piece decodes on its own with no padding carried across. The space budget has to count the wrapper too. On the first line that is prefixLength + 2 plus the prefix and suffix lengths. On later lines it is the prefix, the suffix and FoldingWhitespace. A very long charset name could leave the room at zero or below, and then the loop would never end, so I force room to at least 4. The pieces are still cut with no regard to character boundaries, so a multi-byte character can be split across two words. The decoder's pending buffer is already meant to put such a character back together across adjacent words in the same charset.

The decoder side has a matching problem. UnfoldHeader skips the joining space whenever either line contains "=?". The aim was to drop the whitespace between adjacent encoded words, but it also drops real spaces between plain text and an encoded word. The right place for the RFC 2047 rule is the word loop, where the code knows what is on each side. So UnfoldHeader goes back to joining every line with a single space. In the loop, I take the text between the current position and the next "=?". If it is only whitespace and position is past 0, meaning it probably follows an encoded word, I drop it. Otherwise it is appended as plain text, as it is today. Whitespace at the very start of the header is kept, as before. I also fix the summary comment on UnfoldHeader so it describes the new joining.

I don't try to make UnfoldHeader smarter about which lines hold encoded words. It can't tell plain text that happens to contain "=?" from a real encoded word, and the decoding loop already tracks that. It also helps that the pending buffer is only flushed when real text sits between two words. A multi-byte character split across two encoded words is then rebuilt even when the words were on separate folded lines.

Tests should check the following. A long non-ASCII value encodes into lines where each piece starts with the full prefix and ends with "?=". Each Base64 piece has a length that is a multiple of 4, and no line goes past the limit. Decoding the folded result gives back the original string, including characters split across pieces. A folded header that mixes plain words and encoded words keeps its spaces, while whitespace between two adjacent encoded words disappears. A charset name long enough to push room below 4 must still finish encoding.